In the path edit form (frm_path_edit), the layout is pinned to the designer's pixel sizes. The captions beside the label and description editors stay at 60 pixels, and the buttons on the last row keep their designed widths, even when their text needs more room. With longer translations or larger fonts, captions and button texts get clipped. Each caption should grow to fit its text while both editors stay aligned with each other. Each button should be at least as wide as its text needs. The form should still stretch to the screen as before.

The layout test now expects the 289 x 74 design, scaled to the layout control's client size, to give exact bounds. ed_path_lib sits at place(67, 2, 220, 20), ed_path_desc at place(67, 26, 220, 20), and btn_valid at place(173, 50, 43, 22). So the caption width is fixed at 60 design pixels and the button width at 43, whatever the text needs. When a caption or button text is wider than that, it gets cut off. I am making caption and button widths depend on their text, with the designed sizes as a minimum. The rest of the layout change belongs in the form's layout setup, which I still need to look at.

Hard-coding larger widths would only move the problem. Measuring the text keeps the design as a lower bound and still adapts to fonts and languages. The two captions need to share one width, the larger of the two. Otherwise the editors would start at different x positions and look ragged. The editors keep their designed right edge and row tops and bottoms, so only their left edge moves. The buttons keep their row but may widen. That probably shifts their x positions, so the test should not pin btn_valid's left edge or width to design values.

The test should pin several things. The label editor's left edge is at or beyond the designed 67, and its top, right and bottom stay as placed. The description editor's left and right edges match the label editor's, with its own row's top and bottom. btn_valid keeps its designed top. Its width is at least its preferred width from GetPreferredSize.